When the menu draws the slot for the BS system (the entry at index `use_zoku_max`), it looks up an icon for the current character. Only characters 0–2 have an icon. Characters 3 and 4 run past the end of the lookup, so drawing that row fails. Those two characters should get a valid icon, reusing the first character's icon since they have none of their own. This should hold in both places the row is drawn.

In two branches of the menu drawing code, the row where `i == app.use_zoku_max` builds a three-element icon table {27, 29, 28} and indexes it with `chr`. It then passes the result to `draw_ptn_sub2` at `sx + 54, sy + 4`. The comment at the first site already says the table only covers chr 0..2. Characters 3 and 4 also reach this code, and for them `sysIcon[chr]` is an out-of-range index, so the BS system row cannot be drawn for them.

The simplest correct fix is to extend both tables to five entries, {27, 29, 28, 27, 27}. Characters 3 and 4 then fall back to icon 27, the first character's icon, because they have no dedicated art. I'm considering a bounds check or clamp instead, something like using 27 whenever `chr` is above 2. That would also work, but an explicit table makes the per-character mapping visible and easy to change if real icons are added later. I update the comment to match. The second site has the same inline table, so I change it the same way, or it keeps failing.

For characters 0–2 the icons stay 27, 29 and 28 as before. If `chr` can ever be 5 or higher, the lookup would still fail. That range probably needs a check against wherever the character count is defined. A test should draw the BS system row with `chr` set to 3 and to 4 in both branches, confirm icon 27 is used and nothing fails, and confirm that 0–2 are unchanged.